The debug window's message handler still compares against old enum member names: TestMsgType.BEGIN_TEST, END_UNIT and END_TEST, and TestResult.TEST_PASS. The shared interface now uses the renamed members, so this code no longer compiles against it. It needs to build again while clearing, saving and end-of-test updates keep behaving exactly as they do now.

The switch on msgData.msgType handles three events. At test start it resets the timestamp and then clears the text. At unit end it saves messages when fail-only saving is on and the result is not a pass, or when save-all is on and the window is not named TEMP. At test end it acts only when DebugWindowUpdateOption matches END_OF_TEST. The renamed members in other code appear to be OnTestStart for message types and Passed for results. I map each case to its new name and leave every body alone.

The mapping needs care. END_TEST probably corresponds to OnTestResult, not to another "end" member, and TEST_PASS has to become Passed so that the fail-only condition still means "anything except a pass". I should still check the enum definition to confirm these pairs. A test should pin three things: clearing happens on test start, a failed unit saves under fail-only mode even for a TEMP window, and the end-of-test update still fires.